Tweaks are turned off through a tweak manager method called Undo, but the operation restores a tweak's previous state. Every place that turns a tweak off, including the toggle switch, should use the Revert name, and nearby comments should read consistently, so the wording matches what happens.

Today ToggleTweak reads the checkbox with IsChecked.GetValueOrDefault(), so a checked box awaits tweakManager.Apply and an unchecked or indeterminate one awaits tweakManager.Undo. Then it re-enables the switch and acts on result.Success. The need is naming only. The manager's method is being renamed to Revert, which matches the "revert" wording already used in places such as the Hone rollback comment. So every caller has to move to the new name. I rename outright instead of keeping Undo as a forwarding alias. An alias would leave two names for one operation, and the callers here are few.

The toggle branch logic, the null-as-off rule and the result handling stay as they are. I update the comment that says indeterminate runs Undo. The other call sites need the same edit: the per-tweak undo handlers, the MainWindow loop that reverts checked tweaks, and the Hone rollback loop. Any remaining Undo references still need a search. A test should confirm that unchecking or leaving the toggle indeterminate calls Revert and checking calls Apply.